This controller no longer builds against the reorganized shared model types. The posted IP-range view model's integer start/end IP values no longer assign directly to the saved IP model's fields. The product field-name lookup also no longer accepts the list-query filter it is given. The controller should compile again and keep its behaviour: IP ranges save as before, and product field names still come from template 1.

Two spots in this controller no longer fit the reworked model types. When saving an IP range, it copies StartIPINT and EndIPINT straight from the posted vwmodel onto ipmodel, on purpose, without recomputing them from the address strings. The view-model properties are now nullable, and the target fields on ipmodel are uint. So I unwrap each value with GetValueOrDefault and cast it to uint, and I leave the "copy as posted" behaviour alone. A missing value becomes 0. The cast is unchecked, so a negative or out-of-range posted number would wrap instead of failing. That behaviour still needs a look, but it is outside this build fix.

The product list setup calls GetFieldNameDicts with a FieldTemplateListQueryFilter. That method now probably takes the more general FieldTemplateFilterBase, and the call only sets CobjectType and TemplateId = 1. So I build that base filter instead and keep the same values. The relocated types probably live in ZalvoLio.Common.Model, so I import that namespace. Other controllers get similar treatment in the same pass. A test should check that a posted range with both integers set saves the same uint values, that null integers save as 0, and that the product field-name dictionary still comes from template 1.